When two cars at a crossroad each have the other's body in their way, they name each other as obstacles and both stay held, so neither drives on. One of them should back off and stop being held by the other, so both can get through the crossing instead of deadlocking.

Today HasObstacle on TrafficObstacleComponent is true whenever ObstacleEntity is non-null. The obstacle calculation now also names a crossing car as the obstacle when its body is in the way ahead. When two cars do that to each other, each names the other. The avoidance logic marks one of them with an IgnoreType of Avoidance or Collision while it backs off, but that car still counts as held, because HasObstacle only looks at the entity. So it cannot move, and the pair stays stuck.

I don't want to clear ObstacleEntity, because the backing car should keep naming what it is avoiding, and other code probably reads it. Instead I'll make HasObstacle false while IgnoreType is Avoidance or Collision. IgnoreType.Obstacle stays as it is. I'll document this on the struct. A test should set up two cars at right angles near the crossing and check that they name each other. It should then check that one of them backs off to its custom point and that both drive on.